The "match client never found room" analytics event is wrong right now. It should fire only for sessions where the matchmaker actually replied but no join ever succeeded. At the moment the flags it depends on don't follow real replies or successful joins, so the metric is misleading.

In OnDestroy, the event MatchClientNeverFoundRoom is sent when replyReceivedFromMatchConnector and roomNeverFound are both true. In the reply handler, though, neither flag is touched. After the early-return guard, the code only records a success by copying latestTryingToJoin into latestSuccessfullyJoined. So the analytics condition doesn't reflect whether a reply came or whether a join worked. I need to check how the flags are initialised and whether anything else sets them. Probably roomNeverFound starts true and replyReceivedFromMatchConnector starts false.

The fix is to set replyReceivedFromMatchConnector right after the guard, for both success and failure, and to clear roomNeverFound on success. Setting it after the guard means replies the guard rejects don't count. I also need to reword the OnDestroy comment so it describes what the flags now mean. A test should cover three cases. Failure replies only should fire the event. Any success should suppress it. No reply at all should not fire it.